The UDP packet that applies new IP settings to a device is cut short when sent. The device receives only the first part, without the later fields such as the MAC address. The whole packet must go out so the device can apply its settings.

The method fills `buffer` with a long command. The MAC from `macBytes` sits at offsets 74 to 79, and more fields follow up to at least offset 82. It then calls `cls_UDPServer.SendAsync(iPBlockIn.IP_Address_Local, 22, buffer)`. That second argument is probably the byte count to send. If so, only the first 22 bytes leave the socket and the rest of the command never reaches the device. The 22 looks like a count left over from a shorter command. I'll pass `buffer.Length` so the count follows the real buffer size and cannot drift again when fields are added. I still need to confirm that `SendAsync` treats that parameter as a length. I also need to confirm the buffer is allocated to exactly the packet size, so no trailing zeros get sent. The `(byte)` casts on `macBytes` are redundant if it is already a byte array, so I'll drop them while I'm here.

This fits the nearby cleanup in the UDP server. It now bounds received data by `bufRecvRead.Length` instead of a literal 1024, and it uses `IPAddress.Broadcast`. A test should capture the outgoing datagram and check two things. Its length should equal the full command length. The bytes at offsets 74 to 79 should equal the MAC that was supplied.